When an object value is converted into a BLOB or MEMO target, the generated call to the string cast helper (CastObjectToClaString) is missing the string-kind argument that plain string targets get. The helper then cannot build the right ClaString variant. BLOB and MEMO targets should get the same kind argument as strings.

In this conversion branch, after the optional typeof argument for a resolved declaration, the code checks TypeConverter.IsClaStr on the target's InternalType. If that is true, it calls GetRTLSupportMethod with an extra kind field from GetClaStrKindField. A BLOB or MEMO target fails IsClaStr, so it never gets that branch. The call still names CastObjectToClaString, but it goes out one argument short. A blob or memo holds its data as a CLASTRING kind, so it needs the same kind argument.

The smallest fix is to add TypeConverter.IsBlobOrMemo to the existing condition. That reuses the same GetClaStrKindField call instead of adding a separate branch. I still need to check that GetClaStrKindField returns the CLASTRING kind for a BLOB or MEMO InternalType and does not throw or fall through. The fixed-decimal branch stays as it is. The test should convert OBJECT to both BLOB and MEMO and check two things: the helper name is CastObjectToClaString, and the call has five parameters, the same shape as the string case.